The Tyro callback endpoints (receiptCallback, completeCallback and pairCallback) mark every incoming request as the generic Cloud EFTPOS type instead of Tyro. Anything downstream that uses the EFTPOS type will therefore treat Tyro terminal receipts, completions and pairings as another provider's traffic. These endpoints should identify their requests as Tyro. The controller also still imports namespaces it no longer uses, and those should be cleaned out.

Right now each of the three Tyro actions sets req.EFTPOSType to EFTPOSTypeEnum.Cloud before passing the request to TyroHandler. The controller exists only for Tyro callbacks, so that value is wrong. TyroHandler, or the payment code behind it, probably uses EFTPOSType to pick behaviour or to tag stored records, and Cloud misattributes them. The fix is to assign EFTPOSTypeEnum.Tyro in all three places. I'm keeping the assignment in the controller instead of moving it into the handler, because the controller is where the route tells us the provider. Other callers of the handler may also set this field, and that still needs a look before changing anything deeper.

The same kind of cleanup is going on across the API controllers: stale usings are being dropped and enum or namespace references are being corrected. Here the unused imports are the Kangaroo BroaderSync request DTOs, Ralvario.Quokka.Handler.Payment and Ralvario.Quokka.Order.Service.Handler. I should check that nothing left in this file depends on them, so the build stays clean.

A test should post to each of the three callbacks. It should assert that the request reaching TyroHandler has EFTPOSType equal to Tyro and never Cloud. It should also confirm that the handler's return value is passed back unchanged: RespMessage<bool> for receipts and ResponseMessage for complete and pair.